The Configuration class, built with a type string, returns nothing useful. Its Server, User, Password and Database properties all return null, so callers can't get at the database connection details. Constructing it with "Store" or "Headquarters" should expose the connection values of the matching RMS database, so payment code can connect to it.

Right now the constructor ignores its type argument, and each of the four properties returns null. I need to turn the string into an RMSDatabase.RMSDatabaseType. Enum.Parse with ignoreCase set to true accepts any casing of the name. Then I pick RMSDatabase.Headquarters for the Headquarters value and RMSDatabase.Store for everything else, and keep that choice in DBConfiguration. Each property then just forwards to DBConfiguration. I could instead look the values up again on every property read. Resolving once in the constructor keeps the getters trivial and ties one Configuration instance to one database.

An unknown type string will throw from Enum.Parse. I think that's preferable to quietly falling back to the store. Any type that isn't Headquarters maps to Store. Tests should check that "store" and "HEADQUARTERS" both parse and pick the right instance. They should also check that the properties mirror the chosen database's Server, User, Password and Database, and that a bogus type throws. It still needs a look whether DBConfiguration is declared with a type that exposes those four members.